Two things go wrong with MIDI markers. When a song plays in a loop, the events at its edges are not reliable from one pass to the next. A lyric on the song's very last tick, a lyric at its start and a tick trigger placed just before the end should each fire exactly once per pass, in order, with no drops or repeats at the wrap. Separately, reading a marker's text back strips its leading and trailing spaces, so a lyric such as " end" comes back as "end". Karaoke-style displays rely on both: exact timing across loops and lyric text with its spacing intact.

The test helper `WaitFor` polls the recorded events until any one of them starts with the given prefix, or until the timeout ends, and then returns a snapshot. That is enough for single-shot tests. A looped song, though, raises the same lyric again and again, so I need to wait for the nth occurrence. I'll add a `count` parameter that defaults to 1 and change the check from `Any` to a `Count(...) >= count` comparison. Existing callers keep their behaviour, and the timeout and the 20 ms sleep stay as they are. Writing a separate helper is the other option, but it would duplicate the polling loop for no gain.

For the loop test I'll build a 480-tick song, which the test comment takes as 500 ms. It has a "Hel" lyric at tick 0, a "lo" lyric at tick 480 (the last tick) and trigger 7 at tick 470. I play it with `PlaySoundLoop`, wait up to 4000 ms for the third "Hel", then stop. The marker events should be exactly Hel 0, lo 480, Hel 0, lo 480, Hel 0. That sequence catches the last-tick lyric being lost at the wrap, the start lyric not firing again, and either one firing twice. The trigger should be reached exactly twice. The snapshot is taken as soon as the third "Hel" shows up and the sound is stopped right away, so a third trigger at tick 470 of that pass should not have arrived yet. There is some timing risk here, but the margin is most of a pass. The test only checks behaviour. Whatever makes the player handle the wrap correctly has to be in place for it to pass, and I still need to look at the player's loop handling to confirm that it delivers this sequence.

The spaces problem is clearer. `StringResult` in the API wrapper calls `.Trim()` on the buffer it converts, so any marker text with edge spaces gets cut. I'll drop the `Trim` and return `BufferToString(strValue)` unchanged. The error path still returns "" and still records `m_errorLast`. Other string-returning calls share `StringResult`, so I still need to check whether any of them relied on the trim to remove padding. My guess is that `BufferToString` already stops at the terminator, which would make the trim unnecessary, but I need to verify that.

The second test loads a song with lyrics " end" at tick 0 and "lo " at tick 480. It reads them back through `MarkersEnumItemGet` for indices 0 and 1 in tick units, and expects the spaces on both sides to be preserved.